On the fan coil unit editor, the configuration checklist (FCUListConfig) does not behave reliably. Ticking an entry does not reliably stay with that entry, so what the list shows, and what gets written back to UCPTfanCoilConfig, can differ from what the user ticked. The list should keep each tick on its own entry, both when loading the block and when the user changes it. Saving should then write exactly the ticked pattern into the right fields. The tests should cover the configuration list's load and save directly, instead of only counting its items.

The editor builds FCUListConfig by splitting MyUCPT into fields. With nviWaterTemp present, it adds nine items one to one with value fields 0-8. Without it, it adds six items for fields 1, 2, 5, 6, 9 and 10, and save writes zeros into the skipped positions. Every item is added as an empty string, and the check state is then set by index while DisableNameChange stops the ItemCheck handler from rebuilding the list halfway through.

Identical empty items are probably the problem. When every entry equals every other entry, anything that finds an item by value rather than by position lands on the first one. A tick can then show on, or be read back from, the wrong item, and the configuration string that gets saved is wrong. Fixing the order of handler calls would not help, because the entries themselves cannot be told apart. The simplest remedy is to make each item distinct by adding its number: k in the nine-item loop, and 0 to 5 in the six-item branch. The positions and the field mapping stay exactly as they are. I also want the comment above DisableNameChange to say the items are numbered so that each keeps its own tick, so nobody turns them back into blanks.

I prefer numbers over captions. The captions come from the language table, and at least in principle two of them could match. An index is unique by construction, and it lines up with the CheckState position the code already uses. The text the user sees should still be the language string. The test expects Items[1] to read Languagetxt[249], so I have to confirm that the captions are still applied after the numbered items are added.

The main test currently covers the display list on "Room101/Fan coil 1" and only counts nine config items. I am moving its focus to the configuration list. That block's UCPTfanCoilConfig begins "0 1 1 0 0 1 0 0 1" and has the water NV, so the checked indices should be 1, 2, 5 and 8. After ticking item 3 and saving, the value should be "0 1 1 1 0 1 0 0 1 0 0 0 0 0 0 0". That pins the one-to-one mapping and shows the new tick landed on its own field. The limit, offset, default-value and FCUValue2DefValue assertions stay the same.

The display-list coverage should not be lost, so it gets its own test on "Room101/Fan coil 2". That block's UCPTdisplay starts "0 1 0 1 0 1 0 0 0 1 1 0 1", which with fields 1-6 and 9-12 as the ten items gives checked indices 0, 2, 4, 6, 7 and 9. The first item should read Languagetxt[270]. Ticking item 1 should save "0 1 1 1 0 1 0 0 0 1 1 0 1 0 0 0".

The Sub_ConfigFCU dialog test on Fan coil 2 asserted six config items in passing. I am dropping that line so the test stays on the dialog. The tooltip test moves to Fan coil 2, probably so the display-related checks share the block that now carries the display test. An edge case worth a later look is the six-item branch: a tick there should also write to its mapped field (1, 2, 5, 6, 9 or 10), with zeros in the others. This round only pins the nine-item path.